When a special-pack SKU is configured remotely, the IAP entry point looks it up by the store product id, so the configured value does not find the intended pack. The lookup should match the pack by its bundle identifier, so the remotely chosen special pack actually appears at the entry.

Right now, when KIllSwitch.iapEntrySku is non-empty, AIPEntryController takes the first item in allItems whose shop_bookmark is ShopItemTabs.special_pack, whose iap_id equals that SKU, and which is not Purchased(). The value configured for iapEntrySku is meant to name a bundle, but it is compared against iap_id. If the two differ, FirstOrDefault returns null and the forced entry never shows. Matching on bundleID fixes this without touching the fallback branch, which still picks by IsAvailableEntry, entry_iap and purchase state. I'm not adding a fallback to iap_id because one field with one meaning keeps the remote setting clear.

Other changes probably make sure bundleID is filled in for special packs, and that still needs a look. If two items share a bundleID, FirstOrDefault takes the first one that is unpurchased. A test should set iapEntrySku to a pack's bundleID and check that pack is chosen. It should also check that an already purchased pack, or a non-matching value, leaves item null.